When I zoom the main window's program text with Ctrl and the numeric keypad plus or minus, the font size changes, but the key is also typed into the program as a "+" or "-". Zoom should resize the text and leave the program unchanged.

The key handler in the main window checks ContrlButton together with e.KeyCode. For Keys.Add it changes fTextSize and for Keys.Subtract it lowers it, with a floor of 1. Both branches then build a new Font for TextBox1 and TextBox2. The handler never tells the framework that the keystroke was consumed. Because of that, the KeyPress still reaches the focused text box and the character gets inserted into the program. Setting e.SuppressKeyPress = true in each zoom branch stops the character while keeping the font change. I prefer this to setting e.Handled, since SuppressKeyPress also blocks the KeyPress and its character. I don't want to strip the character out afterward, because that would touch the text and likely the undo history.

Only the two zoom branches should suppress the key. Plain keypad plus and minus, pressed without Ctrl, must still type as before. A test should drive the "zoom without typing" case: send Ctrl with Add, then Ctrl with Subtract, to TextBox1. It should then check that the text is unchanged and that the font size did change.